Some game-level tests depend on the game's private internals instead of its behaviour. One writes a private field of the soldier script by reflection. Another asserts an internal loading flag. Lobby and player-handle helpers are also copied between test classes. The tests should drive the game the way it runs, so they fail only when visible behaviour breaks.

The name-plate test for a remote teammate uses reflection to set the private damageReceiver field of NetworkFPSPlayerScript to bob.hp. This imitates what a remote soldier's startup would find. It skips that startup path entirely, so the test can pass even if the real path no longer wires the receiver. It also breaks if the field is renamed. I'll have bob go through the same steps a remote soldier takes: DisableRemoteComponents, then PlayerScriptStartup, then a Host.Frame. I still need to check that both methods are callable from the tests and that PlayerScriptStartup has no side effects that would disturb the local player. The test should still show "Bob (Level 1)" on the plate.

In the spawn test, the check on Me().isPlayerGameLoaded asserts an internal flag. The assertion that Me().playerScript is the spawned player's NetworkPlayerScript already covers what the test cares about, so I'll drop the flag check. The lobby helper and the reflection-built NetworkPlayer handle move into Play, so LobbyTests and HackerTests share one copy of each.